The technology purchase test in CollectionJobsTests instantiates the TechnologyView prefab directly under the UI root. It does not reach the view the way a player does, through the Store window and its tab toggle. The test should open the real store, switch to the technology tab, and check that the view is visible. That way it covers the actual navigation path and the panel's real setup.

Right now the test spawns its own copy of the TechnologyView prefab with Object.Instantiate from Resources and then drives buyBtn on it. That copy lives outside the store. Whatever the store panel does when a tab is selected, such as activation or refresh on show, is probably skipped, and a broken tab wiring would still pass. I'd rather open WindowType.Store through UIManager.ShowView, cast the result to UIPanel, tap the second toggle under toggleRoot, and fetch the panel with GetPanel("TechnologyView"). Then I assert that the view is activeInHierarchy, which pins that the tab actually shows it.

Partway through, the test goes to the menu and calls BackToMain, which probably closes the store. So before the second purchase it has to reopen the store and tap the same toggle again. It keeps using the earlier store and view references, on the assumption that the store panel is reused rather than rebuilt. I still need to confirm that assumption holds.